The main-screen panels for the DME, UAT, transponder and DME transmitter modes are held in fields with an "evmenia" prefix. That prefix is unclear and does not match how the rest of the application names these test-panel components. Anyone reading the DME settings sync code, or the TTG7000 DME setup, has to guess what the field refers to. I want these fields to use one consistent, meaningful prefix throughout the project. Every data path, table index and hardware command sequence must behave exactly as it does today. This is a naming cleanup only.

Today this file talks to the DME main panel through `this.evmeniaDME` and its `datasetDME`. `UpdateDMESettingFromMainScreen` hands `Rows[0]` of tables 1 to 7 to `dmeSettingScreen.Setup`. Under the scenario and `Ready25ByEProcessor` checks, it also sets the antenna power switch from column 7 of table 1. `UpdateDMESettingFromMenuScreen` goes the other way and calls `evmeniaDME.Setup` with the menu dataset's rows. The numeric, switch and combo handlers map menu tables 1 to 6 onto main tables 2 to 7, in switch cases 0 to 5. They write columns 0, 1 and 2 respectively and then call `AcceptChanges`. The TTG7000 DME setup reads the receiver path from table 1. It reads on/off, frequency, path, power, modulation and external modulation for generators 0 and 2 from tables 2 and 4.

None of that logic is wrong. The problem is the field name. It is opaque, and the same prefix appears on the UAT, transponder and DME Tx panels (`evmeniaUAT`, `evmeniaTransponder`, `evmeniaDMETx`). So the fix is a project-wide rename to a `tpge` prefix: `tpgeDME`, `tpgeUAT`, `tpgeTransponder`, `tpgeDMETx`. It has to touch every partial-class file that uses these fields, not just this one.

I could add a second, well-named property that returns the old field and migrate callers gradually. I'd rather not, because two names for the same panel is worse than one odd name. An alias would also leave the odd name in the designer code. A straight rename keeps each access identical apart from the identifier. Table indexes, column indexes, casts and call order stay byte-for-byte the same. That makes review a matter of checking that only the name moved.

The places a rename can quietly miss are the ones the compiler cannot see. The designer-generated file declares and constructs these controls, and that file needs the rename too. Resource files may key properties on the control's `Name`, so I need to check whether `Name` is set from a string and whether any `.resx` entries use the old prefix. I also want to search for the old prefix in string literals, reflection lookups or saved layout files. Those would fail at runtime rather than at build time. Event handler names that embed the prefix are worth renaming too, for consistency.

Behaviour in the touched paths has to stay as it is. The DME setup zeroes the time stamp correction first. It waits 10 after the receiver path change and after each external modulation command. It sets power only when processor slot 5 is not ready, and it falls back to -90.0 when the power text does not parse. A disabled channel still gets frequency 0 and state 0, and still receives its path, modulation and phase 0. The combo handler's case 5 has a blank line before its body, and that is harmless. I'll keep the code around these accesses as it is so that nothing besides the name shifts.

A clean build across all the partial files is the main check, because any missed reference fails to compile. Beyond that, I'd smoke-test a few flows and confirm they behave as before. Editing a numeric, switch or combo field in the DME menu should land in the matching main-table column. Pushing settings from the main screen should populate the menu. Entering TTG7000 DME mode should still issue the same signal commands for generators 0 and 2. I'd also open the forms in the designer to confirm they load without losing the renamed controls.